The byte-to-number helpers in CollectionHelper (Int16, UInt16, Int32, UInt32, Int64, UInt64, Single, Double) stop working when the project is built with a newer C# compiler. In the branch that reverses the whole array, the reverse call no longer resolves to the LINQ sequence reverse, so the build breaks. We need these helpers to build again with the same results as before: read the bytes in reversed order, return the same values, and leave the caller's array untouched. The MassHunter conversion path and its new tests depend on this.

Each helper in CollectionHelper has two ways to read a value. When an offset is involved, it takes a slice with Skip(offset).Take(n), reverses it and hands it to the matching BitConverter method. Otherwise it calls bytes.Reverse().ToArray() on the whole input. The comment in the Int16 helper says the whole-array path is the case where the array is exactly the right length. If neither path applies, the helper throws a RawDataAccessException with its own MessageStore code. I am not touching the exceptions, their codes or their messages.

The trouble is the whole-array call. bytes is presumably a byte array. Newer C# versions let arrays convert implicitly to spans, so the compiler can now bind bytes.Reverse() to the span Reverse in MemoryExtensions rather than to Enumerable.Reverse. The span version reverses in place and returns nothing, so calling .ToArray() on its result no longer compiles. Even if some other overload were picked, an in-place reverse would change the caller's buffer, which these helpers have never done. The sliced calls are not affected. Skip and Take already return IEnumerable<byte>, so their Reverse can only mean the LINQ one.

The smallest fix is to call Enumerable.Reverse(bytes) directly, which makes the binding explicit. It still returns a lazy reversed copy, and ToArray turns that into a new array, so the value handed to BitConverter is exactly what it was before. I considered a few alternatives. Calling bytes.AsEnumerable().Reverse() would also work, but it reads less clearly. Copying the array and then calling Array.Reverse adds lines to eight helpers. Switching to BinaryPrimitives big-endian reads would be neater, but it changes how the helpers work and what depends on the host's endianness, which is more than this build issue needs. I want each helper to behave the same, just with an unambiguous call.

I need to apply the fix consistently to all eight helpers, Int16 through Double, so none of them keeps the ambiguous form. I also need to check the rest of the project for other places that call .Reverse() on an array or a List and then use the result. Those could break or change behaviour in the same way. A List<T> has its own instance Reverse that returns void, so that older case needs the same look. I will check those call sites separately rather than assume they are fine.

On edge cases: the input array must not be changed after any call, because callers may read several fields from the same buffer. For the Single and Double helpers, reversing must produce exactly the same bit patterns as before. The offset branches and the exception paths stay as they are, so lengths that do not match still end up at the same throw.

For tests, I want a unit test per helper that passes a known big-endian byte sequence down the whole-array path, checks the decoded value, and then checks that the original array is unchanged. The new Agilent MassHunter tests cover a wider path: full-scan MS1 and MS2 spectra with retention times, MSLevel stored as ushort, and MZOfInterest for the precursor. They are probably also a useful check that the conversion pipeline still builds and runs from WriteScans on, since Convert itself stops at the hidden Hive header.